The check that reports whether the broadcast worker has finished all queued notices can answer true too early. It relies on the queue being empty and the thread being in a wait state, which can hold while a dequeued notice is still being handled. It should report idle only when the last notice has actually finished.

The idle check in BCThread takes the m_bcParam lock and returns true when the queue count is zero and the worker's ThreadState includes WaitSleepJoin. The worker dequeues under that lock, releases it, and then processes the object outside it, for example a BCEvent going out to the m_itfBCHandles handlers. During that window the queue is empty. If the handler code blocks on anything (another lock, a join, a sleep), the thread state also reads WaitSleepJoin. So the check reports idle while the notice is still in progress. ThreadState is only a loose snapshot, which is probably why it fails here.

I want an explicit flag, m_processing, that is only read and written under the m_bcParam lock. The worker sets it to true right after Dequeue, inside the lock. It clears it when it re-enters the lock at the top of the loop, before checking the count. The idle check then also requires !m_processing. Clearing it at the re-lock point covers every path through the processing branches without having to touch each one. I keep the ThreadState condition, because the comment says idle means the worker is blocked in Wait, so the new flag only narrows the check. A test should queue a notice whose handler blocks on something else, then confirm the idle check stays false until the handler returns.